The driver test plug-in's ribbon combo box lists the connection types, but because ConnectionType gives each value several names, the items may not show as "Serial" and "USB". The profile module accepts only the exact text "USB", so the items must show as "Serial" and "USB".

Today DriverSelectionViewModel.ConnectionTypes returns ConnectionType.SerialType and ConnectionType.UsbType. Both are aliases: the enum also declares Usb and UsbType equal to USB, and SerialType equal to Serial. When one value has several names, ToString may return any of them, and the combo box displays the item's name. That leaves the "Serial" and "USB" labels to chance. The profile view model sets USB only for the exact string "USB", so a different spelling would fall through to Serial.

I could keep the aliases and put a display converter on the combo box. That would not fix the enum itself, so any other place that calls ToString on these values would still be exposed. Instead I will reduce the enum to None, USB and Serial. Then every use of Usb, UsbType or SerialType has to move to USB or Serial. In the plug-in that means the default field and the ConnectionTypes list, and in the profile view model the checks and assignments that use Usb. Other projects probably use the aliases too and still need a look.

The test should create DriverSelectionViewModel through reflection. It should check that ConnectionTypes renders, in order, as exactly "Serial" and "USB", with None not among them.